Car damage misbehaves in two ways. Nodes such as wheels and suspension parts can drift further and further with each hit, because the rotation limit only bounds a single hit, not the total twist from their starting pose. The bounce-back after a crash also seems to decide when to go to sleep backwards: it stops while parts are still moving back, and keeps running once everything has settled. Damage should stay within the configured limit, and recovery should finish cleanly.

In the node deformation path, the clamp bounds are built from A, the current local Euler angles before the random step, plus or minus maxNodeRotation. Each call can move an axis at most maxNodeRotation, but the next call builds new bounds around the moved angles. Repeated hits can therefore walk a wheel or strut to any angle. The limit should apply to the total deviation, so I will centre maxOffset and minOffset on originalLocalRot and keep the random step, the displacementRatio scaling and the per-axis Mathf.Clamp as they are. I also need to update the comment, which promises a per-call bound. One edge case still needs a look: the current angles pass through AnglesToVector, so originalLocalRot has to be in that same signed-angle form, or the clamp will snap nodes across the 0/360 wrap.

In the bounce loop, m_sleep starts true and is cleared whenever BounceMesh or BounceNode returns true. My reading is that these helpers return true once a mesh or node has reached its permanent state, so the current test is inverted and should clear m_sleep only when a helper returns false. I still need to confirm that return convention in both helpers before flipping it. A test should check that hitting a node many times never leaves it more than maxNodeRotation from its original angles on any axis, and that the bounce loop keeps running until every mesh and node has settled, then sleeps.